When the bonus timer runs out, the modal bonus dialog is only disposed, not properly dismissed. Its modal loop should end the way it does when a user closes it, so the game returns to normal and the new game with the bonus score starts cleanly.

TimerOnTick has the bonus dialog opened modally as soon as the handler returns on its first tick. Later ticks fire inside that dialog's message loop and only count up m_iBonusInterval. Once it reaches 3, the handler disables m_timerBonus, calls Dispose on m_formBonus, nulls it, resets the counter and starts a new game. Disposing a form that is still inside ShowDialog skips the normal close path. The modal loop probably does not see a proper close request, so whatever code waits for ShowDialog to return may run in an odd state or the dialog may not leave cleanly.

The fix is to call m_formBonus.Close() before Dispose. Close ends the modal loop in the usual way, then Dispose releases the form, and the existing nulling and reset stay as they are. Dropping Dispose and relying on Close alone is not enough, because a form shown with ShowDialog is not disposed by Close. I'll update the summary comment to say the dialog is closed and disposed. The code after the ShowDialog call still needs a look: after the close, m_formBonus is already null. A test should let three ticks pass with the dialog open and confirm that the dialog's modal call returns, no disposed-object error appears, and the new game starts with the stored bonus score.